After the guild panel is hidden once, it stops receiving guild detail updates, even when it is shown again. Updates should reach the panel every time it is visible, and each update should be handled once, never twice.

The panel subscribes Socket_GuildDetail to ClientData.Instance.Socket_GuildDetail in Awake, and the existing comment says Hide removes it. Show never adds it back. So after the first Hide, any later Show runs the info panel and animations but the handler is detached, and guild detail events never arrive. The fix belongs in Show: resubscribe there so each visible period has the listener attached.

I could rely on Hide always running before Show, but the first Show comes right after Awake, which already subscribed. A plain += there would attach the handler twice and make it fire twice per event. Removing first and then adding keeps exactly one subscription whatever the order of calls, because removing a delegate that isn't attached does nothing. I'll update the Awake comment to describe the new lifecycle. A test should show, hide and show the panel, raise one guild detail event, and check the handler runs exactly once. It should also check that showing the panel right after Awake doesn't double-fire.